The settings-form language test picks custom and broken language files from the program's folder. Under Mono it can fail: the file dialog reopens whatever folder it last used, which may be another test's deleted folder, so picking files depends on test order. The tests must pass regardless of order.

Today the test puts mine.txt and broken.txt in AppDomain.CurrentDomain.BaseDirectory. It relies on the comment's assumption that the dialog opens the folder it last used. On Mono that assumption holds, but the folder it last used need not be the program's folder. The dialog's remembered folder is shared across tests, so a test that ran earlier can leave it pointing at a temporary folder that has since been deleted, and then the test can't pick files. The fix is to set the InitialDirectory of the form's OpenFileDialog, reached through the Field helper, to the base directory as soon as the modal SettingsForm appears and before any file is chosen. I'll also reword the comment to say this is about Mono's behaviour.

I could move the files into a fresh temporary folder, but keeping them in the program's folder avoids extra cleanup. An explicit InitialDirectory is the smallest fix that makes the test independent of order. The BCF export test has the same problem with its SaveFileDialog, so I'll set its InitialDirectory to its own folder as well. Other tests that drive file dialogs probably need the same check.